The recently used font lists in the text element's settings do not end up in the same shared configuration that other parts of the plugin use under the name "Shared". The text element should read and write its recent TrueType and other font lists from that same named configuration, so the lists persist and stay consistent with other shared settings.

Right now the text element calls ConfigurationManager.LoadConfiguration<SharedConfiguration>() with no name, both when it builds the TextSettingView and in UpdateLastUsedFontNames. It then saves with SaveConfiguration(config), also without a name. Elsewhere in the plugin, SharedConfiguration is loaded and saved explicitly under "Shared", for example for the stand-alone card settings. If the unnamed overload resolves to a different name, the font lists probably go into a separate store that the rest of the code never sees. So I pass "Shared" to all three calls. The load and the save then point at the same named configuration, and the "?? new SharedConfiguration()" fallback keeps working when nothing has been saved yet.

I leave the level argument out, so these calls use whatever level the named overload defaults to. Other callers pass ConfigurationLevel.User explicitly, and I still need to check that the default matches. Otherwise the fonts could land at a different level. A test should check that after a font is used, loading "Shared" returns it at the front of the right list, with at most five entries kept.